When a booking is opened in the scheduler's appointment screen, the booking details tree can show the "Related bookings" section more than once for the same customer's linked bookings. The section should appear only once, so staff see a clean, non-duplicated view.

In the appointment screen, FindBooking loads the selected booking and fills BookingDetailsTree, and one of its top-level nodes is headed "Related bookings". If a customer has two bookings and I open the second, that heading probably appears twice. The likely cause is that the tree gets filled more than once, for example by an overlapping async load or a selection event running alongside FindBooking, with nothing clearing or checking the existing node first. I still need to confirm which path it is in the form code. I would rather make the population idempotent, either rebuilding the node or skipping it when it already exists, than add a one-off guard in a single caller, because any other caller would still duplicate it.

The test books the same customer twice with Jo in Room1, at 9 and 11, for 60 minutes each. It calls FindBooking on the second booking through reflection and waits a second so any late async refresh can finish. Then it asserts that exactly one top-level node reads "Related bookings". The Task.Delay matters because a duplicate that shows up late would otherwise slip past the check.